The XML editor loses or damages work when saving. If writing fails, the file on disk can be left half-written. When a save fails while closing or replacing a document, the changes are dropped anyway. Saving also strips namespaces and prefixes, drops the doctype's public ID, system ID and internal subset, and loses entity references. Renaming a node throws away its namespace and does not mark the document as changed. Nodes copied before another document was opened cannot be pasted. Saving should keep the document faithful, never leave a broken file, and never silently discard edits.

Today `SaveFile` opens an `XmlWriter` straight on the target file and walks the tree with `WriteNode`. If anything throws partway through, the `finally` block flushes and closes the writer, so whatever was written so far stays as the file. `CheckSaveChanges` calls `SaveFile` without a guard when the user answers Yes. An exception there either escapes the close or replace path or loses the edits, depending on the caller. I want two guarantees. A failed save must leave the old file untouched. A failed save during close or replace must show the error and return false, so the document stays open. For the first, I write into a `MemoryStream` and call `File.WriteAllBytes` only after `WriteNode` and a flush have succeeded. The caption update comes after that. For the second, I wrap the whole Yes branch in try/catch, show `ex.Message` and return false. The Save As branch keeps returning what `ShowSaveAsDialog` reports.

The writer loses structure in several places. `WriteElement` writes `node.Name` and attributes by `attrib.Name`. A prefixed element, or `xmlns` declarations next to a default namespace, then confuse or break the writer. Passing prefix, local name and namespace URI separately, for elements and for attributes, lets the writer keep the declarations as they are. The doctype case passes nulls for everything but the name, so IDs and the internal subset vanish. I pass `PublicId`, `SystemId` and the subset, with one catch: an empty subset has to become null, or the writer emits a stray "[]". `XmlNodeType.Entity` writes `node.Value`, which is wrong for a reference. `EntityReference` is not handled at all here. Both should call `WriteEntityRef(node.Name)`.

Entity references bring a second problem. Their content nodes are read-only, yet the code that copies `TxtValue` back into the selected node tries to write to them. That probably throws when the selection moves away. It is simplest to return early when `node.IsReadOnly`, so the text typed there is just not applied. The reference survives the save as `&e;`.

In the label-edit handler, `RenameNode` is called with a null namespace. Renaming the root of a document with a default namespace therefore drops it. Passing `node.NamespaceURI` keeps it. A successful rename also never sets `DocChanged`, so nothing prompts a save. I set it after the tag is replaced. One edge case: renaming to "p:root" on a node with no namespace gives a prefix with no namespace. The writer rejects that, and the complaint probably mentions the prefix. This is exactly the case that must leave the file as it was.

Paste and paste-before use `CloneNode(true)`. A clone stays owned by the original `XmlDocument`. After another file is opened or the view is toggled, `m_XmlDoc` is a different document, and `AppendChild` fails. `ImportNode(sourceNode, true)` makes a deep copy owned by the current document. It keeps what the clone gave: the clipboard node can be pasted again, and a detached cut node still works. Separately, the load fallback that catches an exception calls `ToggleView(true)` and `LoadFile` again, then falls through and adds another root node from a stale `m_XmlDoc`. It needs a `return`.

The tests should check several things. A save that fails on a bad prefix leaves the sample file's text unchanged and shows a message mentioning the prefix. A document with a default namespace, a prefixed attribute, a prefixed child and an entity reference keeps all of them after renaming the root and toggling the view. The close prompt keeps the form visible when the target path cannot be written, for example when it is a directory. Opening a file should still end the caption with the file name.